After a schemas-only refresh, the workbook's table filters and global filters disappear. Reloading the tables and functions empties the filter storages, and nothing fills them back in. The refresh should leave the filters in place, just as opening the workbook does.

Right now SchemaRefreshHelper loads the widget configs from DataStorage, awaits manager.LoadTablesAndFunctions, and then returns to manager.SynchronizationContext. Loading tables and functions clears the filter storages. The open pipeline reloads filters after that step, but this refresh path skips it, so filters are lost after a refresh. The doc comment describes the refresh as "the open pipeline's schema steps, without the file load". The filter steps belong with it too, and that comment needs to say so. One option is to stop LoadTablesAndFunctions from clearing the storages. But it is shared with the open pipeline, so it seems safer to repeat what the open pipeline does here.

After the tables load, I'll call TableFilterStorage.LoadFilters and then GlobalFilterStorage.LoadFilters. Both take the context and TemplatesAPI.GetSchemasFromCache(), since the schemas were just fetched again. I'll return to the synchronization context after each call, because those calls touch the workbook. The order follows the open pipeline, which I should still check. A test should refresh a workbook that has table and global filters and confirm both are still there afterwards.